In the NORMALIZE translation, rows that share a period begin value can be assigned to the wrong group. The running group number is ordered differently from the start flag, so the two windows can walk tied rows in different sequences. Periods should merge correctly even when begin values tie.

Today EmitGroupIdColumn builds its window with an ORDER BY on periodBeginName alone, partitioned by columnReferenceList. A running SUM over that window turns the 0/1 start flags into group numbers. The start flag's LAG looks back along begin and then end. When two rows in a partition share a begin value, the SUM's order among them is undefined, and it can differ from the sequence the LAG used to set the flags. A group can then be numbered before its starting row is reached, or two periods can end up with the same number. The fix is to make the SUM order by begin and then end as well, so both windows walk the same rows in the same sequence.

The fix is to pass the end column into EmitGroupIdColumn as a new periodEndName parameter, next to the begin column. Dropping the end from the LAG instead would leave ties unordered on both sides. The caller that builds groupIdColumn needs to pass Sql.SingleNameExpr(normalizeContext.PeriodEndName), and any other callers probably need updating too. A test should normalize data where several periods share a begin but have different ends. It should check the generated window's ORDER BY and that the merged periods come out right.